Opening a headerless VertexPlus accelerometer file fails when the sector used to estimate the sensor range holds no samples. The estimate should tolerate an empty sector so that the file still loads. When loading does fail, no partially loaded files should remain listed as loaded.

The sensor range estimation reads samples from bData three bytes at a time. It stops at an all-255 triplet or after 166 samples, and collects each sample's vector magnitude into list. It then calls list.Average(). If the sector starts with the 255 terminator, or has no samples at all, list is empty and Average throws InvalidOperationException, which aborts the whole load. Using DefaultIfEmpty() makes the mean 0 for an empty list. That is harmless here because the range checks only run when j == 166, and an empty sector never reaches that. I prefer this to guarding with an explicit count check, because it keeps the existing flow intact. Per the test comment, the sector used is the middle one.

In the view model, both error handlers should clear BinFiles. The outer one should also reset IsBinFilesLoaded so that a failed load does not look successful. The tests should pin down several cases. A four-sector plain file whose third sector is empty should still load, with device ID "Unknown" and the correct first-data date. Loading two accelerometer files should leave BinFiles empty and IsBinFilesLoaded false, with no "Successfully loaded files" message. A mismatched mix of files should report an error and leave BinFiles empty.